The MIME writer's public names do not match what they hold. The subject is kept in a property called ContentId. The Message-ID is kept in one called Preamble. On text and file parts, the media type and the extra header lines sit under ContentId and Label. The priority setter is called Add. The option flags are named Attachments, Priority, Headers, Encoding and Sender, but they actually suppress From, Date and Message-ID, suppress the AUTH parameter, and enable Bcc.

The names invite callers to reach for the wrong member, and the code needs comments to explain itself. I want names that say what each member does, with no change in behaviour.

Right now the writer gets the subject from ContentId and wraps it in an encoded word for the Subject header. It uses Preamble as the Message-ID, but only when send options are passed and the value is not empty. For a body part, ContentId is read as the media type and falls back to text/plain when null. For both parts and files, Label is written out verbatim as extra header lines when it is non-empty. In WriteHeaders, each MimeOptions bit turns headers off when set. The exception is the 32 bit, which has to be set for Bcc to be written. The SMTP sender also tests the 16 bit to decide whether to leave AUTH off the MAIL FROM line.

None of this is broken in behaviour. The trouble is that the names lie. A flag called Attachments that drops the From header, or a property called ContentId that holds the subject, is a trap for anyone reading or calling the code. The comments I find ("The subject is stored in ContentId", "For a body part ContentId holds the media type") are there only to make up for the names. So the fix is a straight rename, with no change in behaviour.

I will rename Preamble to MessageId and ContentId to Subject on the writer, along with their fields. Add becomes SetPriority, because it assigns a value and does not append. On the part and file types, ContentId becomes ContentType and Label becomes CustomHeaders. The enum members become NoFrom, NoDate, NoMessageId, NoRecipients, NoAuth and Bcc. The "No" prefix shows which flags suppress something. Bcc keeps its opt-in meaning. I am keeping the numeric values 1, 2, 4, 8, 16 and 32 exactly as they are, so any stored or combined option values mean the same thing afterwards.

I considered flipping Bcc so that every flag reads as a suppressor. I am not doing that: it would change behaviour for every existing caller. Wrapping the old names as obsolete aliases is also possible. But the enum is internal, and the properties are probably used only inside this assembly. That still needs a check before I drop the old names outright.

Other places have to follow. The SMTP sender's AUTH check must use NoAuth. Wherever the part and file classes are defined, their properties need the new names. Every caller that sets Subject, MessageId, priority or option flags must be updated, and I need to search for all of them. The comments in WriteHeaders should be reworded so they name Bcc and MessageId. The redundant notes about what ContentId secretly holds can go.

Tests should pin the output down byte for byte.
- The Subject header comes from Subject.
- A non-empty MessageId is used only when send options are given. WriteTo still generates its own ID.
- ContentType null still produces text/plain.
- CustomHeaders is emitted verbatim.
- Each No* flag removes its header, and Bcc is written only when the Bcc flag is set and a Bcc recipient exists.
- NoAuth still removes the AUTH parameter from MAIL FROM.